The event-raising members on the IPSFBO_Misc interface still use the old PSF names: RaisePSFEvent, PSFEventObjectType and PSFEventType. Elsewhere the business objects now use the MELRETIX names for options, the business object base, SQL helper and exceptions. The interface should expose its event-raising overloads under the MELRETIX naming too, so callers and implementers see one consistent vocabulary.

IPSFBO_Misc declares three overloads of RaisePSFEvent. The shortest takes only an object type and an event type, the next adds a rowId, and the longest adds a string parameter as well. The enum types are nested in PSFBO_Misc_Base as PSFEventObjectType and PSFEventType. Related code is moving to MELRETIX names, such as MELRETIXOpts_Documents, MELRETIXBusinessObjectBase and MelretixSqlHelper, so this interface is now out of step. I rename the method to RaiseMELRETIXEvent and point its signatures at MELRETIXEventObjectType and MELRETIXEventType. I keep the overload shapes and parameter names as they are, because callers rely on the shorter forms leaving out rowId and parameter. The doc comment already says this and still holds.

The interface lives alongside other code, so this change alone will not compile. PSFBO_Misc_Base probably has to rename its nested enums to match. Every class that implements IPSFBO_Misc needs its Implements clauses updated. Every call site of RaisePSFEvent, probably including code behind BeginEventQueue, has to be switched over, and I still need to check those. The enum member values should stay the same so any stored or compared event codes behave as before. A test should raise each of the three overloads through the interface and confirm the same events come out as with the old names.